The flower board code is hard to read and easy to break. Its initial state is the bare number 4 instead of one of the named game states. The board's cell size and usable area divide and multiply by literal 5 and 4 for columns and rows. A neighbour index in the display check has the unclear name col0. The code should say what these values mean, so that a change to the grid or state list cannot leave stray numbers behind. Game behaviour must stay exactly the same.

Right now STATE starts at the literal 4, next to named constants such as GAME_INIT, GAME_MENU and GAME_TOOL. The drawing code works out cell width as (playView.width - PUT_FLOWER_OFFSET_W*2)/5 and height over 4, then builds playRect from width*5 and height*4. A reader has to guess that 4 is the exit state and that 5 by 4 is the board grid. The comment example, (600-28)/5 = 114 px, depends on the same 5. If the grid ever changes, these literals would silently disagree with the rest of the game.

I'll start STATE at GAME_EXIT, which I expect holds 4, though I'll check. I'll use column and row constants for the put area in all four places, so the divisor and the multiplier can never drift apart. Hit checks elsewhere already use PLAY_RECT_COL and PLAY_RECT_ROW. I'll keep the drawing grid separate from those as the code already names them, but I need to confirm that both sets are 5 and 4. If they differ, behaviour changes. In the middle-row check, col0 becomes leftCol to match the "最左邊那顆" comment. Its bounds test against 0 and PLAY_RECT_COL stays the same.

Nothing should behave differently. A test should pin down three things: the initial state equals the old value 4, a 600 px wide board still gives 114 px columns, and playRect keeps the same size. The left-neighbour check should still skip column -1 when the flower sits in column 0.